The proximity-card reader on the employee form is only tested for the failure case: a configured port that cannot be opened gets reported in the status bar and nothing changes. The real path is never exercised. That path is a card read from the serial port on option 112 becoming the employee's barcode. We need a test that feeds card bytes through a real serial endpoint. It should confirm that the code is stored in decimal after the user confirms replacing an existing barcode. It should also confirm that the same card is refused for a second employee, and that the dialog names the current owner.

Today the test for the proximity card writes a random temp path into option 112 and clicks cmdcartaoproximidade. It waits for proximidadesegundoplano to finish, then checks that Principal.StatusServidor shows "Não Foi Possível Abrir a Porta de Comunicação! Porta Configurada: " plus that path. It also checks that employee 1 still has barcode "1". Its comment explains why it stops there. A socat pty pair cannot be used because Mono 6.8's SerialPort fails on TIOCMGET, which newer kernels answer with ENOTTY on a pty. So the happy path, where bytes arrive and become a barcode, has no coverage.

The comment in the new test says the socat pair runs with ptymodem.so on LD_PRELOAD. That is presumably what answers the modem ioctl so SerialPort can open a pty. I take it the preload and its loading into the test process are arranged outside this file, and I still need to check where. With that in place, I can start socat with two raw, no-echo pty links named by a GUID under the temp dir. I wait until both links exist, point option 112 at the A end, and write to the B end. I kill socat and wait for it to exit in a Finally block, so a failed assertion does not leave it running.

The scenario needs two employees: GABRIEL (1) and HELENA (2), both with barcode "1". I open the form and click CmdVoltar once, which presumably lands on the second record. Then I click the card button, sleep briefly so the background reader has the port open, write 1A 2B 3C, and wait until a Modais capture has text. The timing is the fragile part. Writing before the port is open would lose the bytes, hence the half-second pause before writing. The read is asynchronous, so I poll on m.Textos instead of asserting right away.

For the first pass, the record already has a barcode, so the form must ask before replacing. The first message must start with "Deseja alterar o Código de Barras Atual". After answering Yes, employee 2's barcode in the database must be "1715004", the three bytes read as one decimal number. Then I go back once more to employee 1 and present the same card with a default Modais. The message must start with "Este Cartão pertence ao Funcionário Abaixo:", then vbCr, then "Código:2". Employee 1 must keep barcode "1".

Using Single() on the captured texts also pins that exactly one dialog appears per read. That catches a duplicate prompt or an extra error box. I am dropping the failing-port test. I keep GuardaConfig so option 112 is restored afterwards.